The multi-method sign-in tests never check that revoking a refresh token works. If a revoked refresh token could still be redeemed, a user who signs out or has a token withdrawn would keep access. A test should confirm that revocation takes effect.

The test class already drives the full code flow through the fixture: AuthorizeAsync, RedeemCodeAsync, ReadTokensAsync to get the tokens, and RefreshAsync to exchange a refresh token. Nothing posts to the revocation endpoint, so whether revocation actually blocks a later refresh is not pinned down. I'll write the test with the existing helpers rather than add a fixture helper for revocation. It is a single form post to connect/revoke carrying the token, a refresh_token hint and the cyvetorclient client_id, and it is probably used only here.

The test should check two things. The revoke call returns OK, so a silent failure is not mistaken for success. After that, RefreshAsync with the same refresh token returns BadRequest, which is what the token endpoint probably returns for an invalid grant. Each test gets fresh tokens from its own authorize flow, so revoking here should not affect the other tests that share the fixture.